In the level editor, clicking or holding a mouse button on the editing panel before any map exists (for example right after starting a new level) has nothing to edit. The editor should simply ignore the click and leave the map unset. Separately, the test-run feature should release the game process handle once the game closes.

The mouse handler checks whether the left or right button is held using the "true" overload of Sys.GetMouseKey. It then goes straight into the Fields or Objs branches. Those branches probably work on edMap, which is null when a level has just been created through "nowyMenuItem" and no map has been made yet. The simplest fix is one edMap != null guard in front of the existing button test, so nothing inside runs. Adding null checks in each branch would repeat the same test and would be easy to miss in one of them. Putting the null check first also stops GetMouseKey from being called at all when there is no map. If that call changes any button state, that may matter, and I still need to check it.

The test-run code starts Dravano.exe and waits for it, but it never disposes the Process. Wrapping it in a using block keeps the blocking wait and frees the handle, which matches the dispose cleanup going on in the graphics code. The test should start a new level, choose an object, click a cell, and assert that EdMap stays null.